The data logger form should run and be tested without Windows-only native calls. Today it declares kernel32 performance-counter imports and holds a formula evaluator field that it never creates where it is declared. Starting a logging session should convert readings through each formula, such as 31.25x for RPM or x-40 for coolant, on any platform, including under Mono.

Right now frmDataLogger declares QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll, and declares Evaluator1 WithEvents without New. That means the field is Nothing until something assigns it, so I still need to check whether any code sets it. With the new managed Evaluator, which raises GetVariable for each name in a formula, the simplest choice is to create the instance in the declaration. That way its Handles-wired GetVariable handler is attached as soon as the form is built, and no path can call Eval on a null field. Adding a separate assignment in Load would leave a window where a session could start before the field exists.

The two kernel32 imports go away because they tie the form to Windows and won't load under Mono. I have to find any remaining callers and move them to a managed timer such as Stopwatch, or drop them. Whatever replaces them must keep a nonzero frequency before dividing. Tests should check that a logging session writes the converted values (1000, 50, 20, 40) in the CSV. They should also check that the evaluator honours precedence, parentheses, unary minus and names, and that it throws on an unknown name or a missing ")".